Reloading the game map scene leaves stale quality-setting subscribers behind. Changing the draw distance after a reload still reaches the previous scene's trigger objects. A sun object that spawns while no camera is tagged MainCamera throws an exception every frame. Quality changes should affect only live objects. The sun-shaft link should wait quietly until a main camera with SunShafts appears, then attach to it.

In the tests, I want to pin down two behaviours. For draw distance, I keep a reference to the TriggerInsideDetail SphereCollider and reload GameMapScene with Application.LoadLevel. After one frame I set cameraDrawDistanceSelectedID to 1. I assert that the new trigger's radius becomes 80 and that the old collider keeps 40. That proves the event no longer reaches destroyed instances. The fix is for TriggerManager and LODController to unsubscribe from the static QualityManager events in OnDestroy. DayAndNight also needs to remove its shadow-quality handler even when VehicleManager.thisInstance is null, because it adds that handler without the check. Unsubscribing in OnDestroy matches where these components subscribe. That is simpler than having QualityManager clear its events on scene load, which would also drop subscribers that should survive.

For the sun shafts, SunShaftGetMainCamera.Update dereferences Camera.main without a null check, so it throws when nothing is tagged MainCamera. I guard that case and keep retrying. In the test I untag PlayerCamera, spawn LaterSun, and run two frames. I check that the log has no "Exception" line. Then I retag the camera, run one more frame, and assert that sunTransform is LaterSun's transform.